The title-block record stores the distance between its first two corner points under a "Length" name, but that dimension is really the frame's height, paired with Width. This mislabelling confuses consumers and makes the record's dimensions hard to read. The value should be exposed as Height everywhere the record is filled.

Right now, after the code computes MaxX/MaxY/MinX/MinY from the four corners tp1 through tp4, it stores tp1.GetDistanceTo(tp2) into ts.Length and tp2.GetDistanceTo(tp3) into ts.Width. Those two distances run along the two adjacent sides of the frame, so they form a width/height pair, and calling one of them Length is misleading. I want to rename the member to Height and keep the computation exactly as it is. The same pattern appears in several initializers in the CalsaTra code that build these records from pt1/pt2, corner1/corner2 and _acPt3dCoordNew/_acPt3dCoordNew1, and they all need the same rename so the project keeps compiling.

I am deliberately not changing which corner pair feeds which property. That would mean swapping values, and anything downstream that compares or sorts by these dimensions would then behave differently. The property declaration on the record type also needs renaming, and any readers of Length, such as sorting or scaling logic, probably need updating too. A test should check that Height still equals the tp1→tp2 distance and Width still equals the tp2→tp3 distance for a rotated frame.